In the card-reading branch of the payment action, the dialog result is stored in a variable called folioByCard. That name is misleading because the value is only the raw card input, not a FOLIO. The variable should be named for what it holds, so readers don't mistake it for the resolved FOLIO that is parsed later.

In case 2 the code calls viewManager.ShowExtendedInputDialog with the card slider enabled and a numeric-string tab. It keeps the result in folioByCard and throws PaymentActionFailedException("Не считана карта") when that result is null. Otherwise it takes either StringInputDialogResult.Result or CardInputDialogResult.Track2 as card. Only after that does a FOLIO appear: the comment says int.Parse turns the returned FOLIO into an integer. So the name folioByCard puts the FOLIO concept one step too early. I'm renaming it to cardInput, which matches its role as the raw dialog result from which card is extracted.

This is a pure rename inside one local scope. The null check, the pattern casts and the ?? fallback order stay the same, so behaviour does not change. A case where the result is of neither type still yields a null card. Nothing outside the method refers to the local, and it fits alongside the other naming clean-ups going in at the same time. No new test is needed; existing payment-flow checks, if any, should still pass as they are.